Printing from the main window is not wired up. Users need Page setup, Print and Print preview entries that let them pick what goes on paper: the design results of the current position, its configuration, or the parts list covering all positions. The output should match what the listing window already produces, with the matching 2D previews and result text, and the parts list should come out in landscape. When no printer is installed, or the user cancels the choice, nothing should happen and no error should appear.

The main form declares mnuPageSetting, mnuPrint and mnuPageView, plus PageSetupDialog1, PrintDialog1 and PrintDocument1, but nothing here handles those menu items. All the page building already lives elsewhere. frmListing can be built for a list type (Parts or CurrentPosition) with _Data, _Printer and the printer settings, and it exposes PageResult_Bemessung, PageResult_Listing, SetPrinterObj and SetPageResult_Bemessung. myPrinting, a cPrinting, already renders whatever it is given according to its PrintGroup. What is missing is the glue that asks the user what to print and fills myPrinting before a print or preview runs.

I don't want to reimplement the page layout on the main form, so I'll drive frmListing headlessly. For the parts list I'll call its frmListing_Load directly, because that is the path that recalculates every position the way the parts list window does. For the current position, recalculating everything would be wasted work, so I'll only call SetPrinterObj with _Printer and its PrintDocument, then SetPageResult_Bemessung. Before either path, I'll write the on-screen inputs into _Data.LocalDataElement with SaveInputValuesToDataElement and call ValidateLocalData. Otherwise the printout would show the last saved state rather than what the user currently sees. I'll pass _PageFrame through to the listing so the frame stays consistent.

After that I'll hand myPrinting the Bemessung page, its Calculation, and the listing page. I'll copy onto the listing page the preview type and the four 2D previews (config, Kreuzverband, Kreisscheibe, Gabelstück) from wVorschau, since those previews live on the main form rather than in the listing. The result lines come from wResult.arlResultStrings. I'll clone that ArrayList so later edits in the result window cannot change a document that is already queued or open in preview. Orientation follows the group: landscape for the parts list and portrait otherwise. I'll then apply it through SetPrintPage. One side effect to keep in mind is that this overwrites any orientation chosen earlier in Page setup.

All of this sits in a single function returning Boolean, shared by Print and Preview. It returns False when IsPrinterInstalled fails or the selection dialog is not confirmed with OK, and both handlers then just return. Page setup only needs the printer check. Print shows PrintDialog1 and prints only on OK. Preview uses the HDPrintPreviewDialog wired to the same document and dialogs, so printing from inside the preview behaves the same way. The selection dialog sits in a Using block so it is disposed. Any choice other than the two position options falls through to the parts list.

frmListing also needs a look. In its row-to-position lookups it reads column 0 of the grid with CType(..., String). That cast probably fails when the cell does not hold a String. Those lookups get called more often once frmListing is driven from the print path, so I'll switch them to ToString. The match rule stays the same: the first position in _Data with that name wins.

Tests should confirm that each option sets the expected PrintGroup. They should check that cancelling, or having no printer, returns without printing or changing the page settings. They should check that the parts list comes out landscape and the position outputs portrait. They should check that unsaved inputs on the form appear in the printout. Finally, changing wResult after the preview opens should not alter the printed result lines.